After an invoice is sent and its response is parsed, the record in lstHoadon is always marked isTThaiHD = 1, even when no result came back with a success Status. Only invoices that at least one result actually accepted should be marked, so rejected ones are not shown as done.

Right now the method ends by running an UPDATE on lstHoadon that sets isTThaiHD to 1 for chitiet_HD.ID. It does this whenever execution gets that far, which means the send and the parse both succeeded. It does not check what Status the individual results carried, so an invoice whose results are all errors still gets flagged the same as an accepted one. The loop above already captures a GUID into sGUID when a result has Status 0. That makes sGUID a usable signal, so I'll wrap the update in a check that sGUID is not null and not add a new flag. I need to confirm that sGUID starts out null and is only assigned on Status 0. If anything else sets it, this check would be wrong.

The comment about conn needing to be open still holds. sloi is still returned either way. A test should cover a response where every result has a nonzero Status and check that isTThaiHD stays untouched. A second test should cover a response with one Status 0 result among failures and check that the flag becomes 1.